The logging calls in RouteResolver go through a method with an unreadable hashed name, `__n7499f23e1a1eaabee4abf53e`. Nobody reading the route-walking code can tell that these are warnings. The same calls should read plainly as warnings, with identical messages and identical behavior.

RouteResolver logs in two places. The first is when no starting entry matches startId, in which case it falls back to sorting every entry's offset. The second is when the walk reaches an offset where neither `off` nor `off + gap` matches an entry, and it breaks out of the loop. Both calls use `log.__n7499f23e1a1eaabee4abf53e`, whose name says nothing about severity. Other readers such as CommandStreamParser and CurrencyReader call the same method with messages that are warnings in context. I am renaming that method to `Warning` project-wide, so every call site has to move together, or the build breaks.

This is a pure rename. The format strings, the `ResourceStrings` ids, the fallback sort and the `break` all stay as they are. I am not adding a wrapper or keeping the old name as an alias, because that would leave two names for one thing. The compiler catches any call site I miss. Existing tests that assert a warning is logged for an unknown startId, or for a broken chain, should still pass unchanged. It is still worth checking that the logger's implementation and any interface it belongs to are renamed consistently.